When I pick a webcam by hand, the app forgets it and comes back to a different one at the next start. The chosen camera should be remembered by name and selected again at startup. The ready bar, resolution list and camera controls should also reflect the new choice as soon as I make it.

The camera combo CmbFotocamere has no handler that persists a manual choice, so nothing survives a restart. I'm adding a SelectionChanged handler that writes the camera name to LastCameraFile. It uses the name from _camereWinRt when IndiceCameraSelezionata gives a valid index, and falls back to the item's text otherwise. I store the name rather than an index because device order can shift between sessions. A failed write is only logged through AppLogger.Silent, because losing the preference shouldn't break anything. The handler also refreshes the resolution combo, the ready bar and the camera controls.

The handler only reacts when the combo has keyboard focus. That way, programmatic refills don't overwrite the saved choice with whatever the list happens to default to. The list also has to be filled at window construction, so I'm calling RicaricaElencoCamere right after cC(). I still need to check that RicaricaElencoCamere actually reselects the saved name. A test should cover three things: a user selection writes the name, a programmatic selection writes nothing, and after a restart the saved camera is the one selected.